Several gameplay scripts, including the gift box reveal, have accumulated redundant noise: casts on values that already have the right type, `.transform` chained onto things that are already Transforms, fully qualified names where a using directive already covers them, and imports nothing uses. It makes the code harder to read and produces IDE warnings. I'd like it tidied up so each line says only what it needs to. This is a pure readability cleanup. Gameplay, animations and the gift reveal must look and behave exactly as they do now.

In the gift box, the reveal creates the won character with `GameObject.Instantiate(_characterPrefab) as GameObject`, then sets `Character.transform.localPosition`, even though `Character` is already a Transform. The pop effect is also cast with `as GameObject`. The coroutine that animates the character divides vectors by things like `(float)10`, `(float)(20)`, `(float)(15 * j)` and `(float)(15f * j)`. None of these casts or hops change anything. Instantiate called with a GameObject argument already returns a GameObject, `Transform.transform` returns the same Transform, and the divisions are already floating-point.

The risk is arithmetic, so I check the divisions carefully. A literal like `10f` keeps the divisor a float. For `15 * j`, the product is computed as an int when `j` is an int. It is then converted implicitly to float, because Unity's Vector3 division takes a float. That gives the same value the explicit cast gave, so there is no chance of integer division truncating the step. In the return half of the loop, `15f * j` and `10f * j` are already float, so dropping the outer cast is trivially the same. The outward and return steps therefore still cancel, and the character ends each pulse where it started. The per-frame step sizes for position and scale stay identical.

I'm keeping the same style across the project and not inventing helpers or rewriting the animation loops. The loops could be expressed with lerps or tweens, but that would change timing and is outside a readability pass. The same mechanical edits apply elsewhere. In Multiplayer, `(GameObject)` casts on Instantiate and on `PoolManager.current.GetBrick` go away. That second one assumes GetBrick already returns GameObject, which I need to confirm. `Elreno.Adrotator.MyAdRotator` shortens to `MyAdRotator` because `using Elreno.Adrotator` stays. `GameCamera.transform.position` becomes `GameCamera.position`, which relies on GameCamera being a Transform, so I must verify its declared type. Unused usings get removed.

Similar edits go into UIManager, PuzzleMode and PuzzlePlayer, such as the clouds, `Death`, `_rectMedal`, `Find("Top")` and the `Text` fields. Each relies on a field type or a using directive, and those still need a look before I drop a qualifier. Removing `UnityEngine.Purchasing` is only safe if nothing in Multiplayer references IAP types. Removing the plain `Elreno` import needs the same check.

Verification is mainly that everything compiles without new warnings, and that the gift reveal behaves as before. A check should confirm that the character still ends at the same local position and scale after the rise, drift and pulse phases. It should also confirm that the pop effect spawns at the box with scale 2, and that the gift is still recorded before any animation starts.